In the French questionnaire view, tapping the basement checkbox label before the page finishes loading crashes the app. The handler expects the group 6 basement answer to exist already. An early tap should simply be ignored, and taps after loading should keep toggling between items 15 and 16.

OnlabelTapped reads the image file name to decide yes or no. It then writes through App.ListReponse.SingleOrDefault(r => r.Id == 6) without checking the result. LoadData awaits several lookups, ending with GetPHCalcByIdAsync(16) for phpCalcBasementNo, and only then builds the Id 6 Reponse. So a tap while that await is pending makes SingleOrDefault return null and the assignment throws. The existing comment even says the handler dereferences the entry without a check.

I could null-check the lookup result, or disable the label until loading ends. A single early return when phpCalcBasementNo is still null is simpler. That assignment comes right before the Id 6 answer is built, probably with no await in between, so once it is set the entry should be in the list. The handler also needs that value when unticking. The comment in LoadData needs updating to match. The English view has the same handler and gets the same guard. A test should tap before loading finishes and expect no exception, an unchanged image and no stored answer. After loading, taps should alternate between items 15 and 16.